The change tracking on the item column price type master model forgets edits. When a property is set to a new value and later set again to the same value, its Changed flag goes back to false. The real edit is then lost to whatever decides what to save. Also, the "original" snapshot created by CreateMySelfCopy is a blank default object, not the object's values at that moment, so it cannot serve as a baseline for comparison or rollback. Once a column is marked changed, it should stay marked. The snapshot should hold the object's current values.

In each property setter of ItemColumnPriceTypeMaster, the non-null branch assigns the column's Changed field from mblnValueChanged_Flag. For ItemPriceTypeID that is mblnItemPriceTypeID_Changed; the other columns have their own fields. The assignment overwrites whatever was there. So a flag reflects only the most recent assignment, not the history since the object was loaded. A common pattern makes this bite: user code sets a field, then a later step (binding, defaulting, re-applying a DTO) sets it again to the same value. The second assignment computes "no change" and clears the earlier true. The existing comment on ItemPriceTypeID says outright that a later same-value assignment can reset an earlier true to false. That is exactly the behaviour I want gone.

The fix is to make each flag sticky by OR-ing the existing flag with the new result. Applying "only assign if true" per setter would be the same thing. The OR keeps the one-line shape consistent across all nine columns: ItemPriceTypeID, ItemPriceTypeEnName, ItemPriceTypeChName, LikeValues, ActiveFlag, CreateBy, CreateDate, UpdatedBy and UpdatedDate. I update the comment to describe the combining behaviour. I only touch the non-null branch. How the null branch handles the flag still needs a look, and I'm leaving it as it is here. Clearing the flags is presumably done elsewhere, for example after a save or load, and probably still works since it writes the fields directly. I should confirm that reset path exists. Otherwise the flags become permanently true.

CreateMySelfCopy currently does `new ItemColumnPriceTypeMaster()` when OriginalClass is null. That yields default values, not a snapshot. Anything comparing against OriginalClass sees every populated field as different, or restores blanks. I'll use MemberwiseClone instead, cast to the type. A shallow copy is enough because the columns are value types and strings, which are immutable. The clone also copies the Changed and isNull fields and the OriginalClass reference, which is null at that point. That is acceptable because the clone is a baseline, not a live object. The guard stays: calling CreateMySelfCopy again leaves the existing snapshot alone, so the baseline is the state at first call. I'll need to check that callers invoke it at the right moment, after load and before edits.

Edge cases: setting a value to something different and then back to the original still reports changed. That is the conservative choice for save logic, because writing an unchanged value is harmless while silently dropping a real edit is not. Setting the same value on a fresh object stays false, because false OR false is false.

Tests should pin down the following:
- Set ItemPriceTypeEnName to a new value, then to the same value again, and assert the Changed flag is still true. Repeat for at least one non-string column such as ActiveFlag or CreateDate.
- On a fresh object, a same-value assignment leaves the flag false.
- After populating the object and calling CreateMySelfCopy, OriginalClass is a different instance with equal property values.
- Modifying the live object afterwards does not alter OriginalClass.
- A second CreateMySelfCopy call keeps the first snapshot.